Setting the RFOn property on the front-end drives the RF line to the value it had before the call, not the one just assigned. The line therefore lags one assignment behind. The hardware line should always match the value just set, so callers can trust a single assignment.

The RFOn setter calls LED with m_rfOnWriter and the stored m_rfOn before it updates the field. The line therefore always receives the previous value. Because of this lag, the constructor sets RFOn to true and then to false, with a comment explaining that the double set reaches "off". That is a workaround for the bug, not intended behaviour. Any other caller that sets RFOn once gets the opposite of what it asked for, or a stale value.

The fix is to pass value to LED instead of m_rfOn, and to keep storing value afterwards. The setter should not do a second write or read the field back. Writing value directly removes the ordering dependency. The constructor's true-then-false sequence now ends at off, so I can leave it in place and only rewrite its comment. Other places that set RFOn, possibly compensating for the lag, probably need a check.

A test should confirm that one assignment of true drives the writer true, and that the getter matches what was written.